The piece code in Puzzwords has hard-coded numbers and awkward names that make it hard to follow and easy to break. The block size is a bare 36 instead of the value the puzzle already defines. The rotation logic compares the orientation against a literal 0 when it means "Up". A couple of parameter names are unclear. In the puzzle's darkening loop, the board dimensions appear as raw numbers. Gameplay should stay exactly the same, but the code should say what it means and keep sizes in one place.

Right now the block-size getter in Piece returns a literal 36, and elsewhere `Puzzle.BLOCKSIZE` exists. If anyone changes the block size in one place, the piece would silently disagree, so I want the getter to return `Puzzle.BLOCKSIZE`. That assumes the constant still equals 36. I should confirm that before relying on it, because otherwise rendering would shift. Both spin routines test `orient == Orientation.Right || orient == 0`. A comment explains that 0 is Up, which is exactly the kind of thing the enum should express. I'll compare against `Orientation.Up` and drop the comment's "orient == 0 is Up" clause. This is only equivalent if Up really is the zero value of Orientation, so I need to check the enum declaration.

I'll also rename the parameters. The constructor's `ownr` becomes `owner`. In `AddBomb`, `Char` shadows the type-like name and says nothing, so it becomes `bombType`. I still index `[0]` for `blocks[2].Init`, so an empty string would fail as it did before. `SpawnBlock` builds a block through a null-initialised local and a separate char. It collapses to returning `new Block(RandomLetter())` with the same behaviour. I need to check the constructor body for any remaining use of `ownr` once it's renamed.

In the puzzle file, the darkening loop runs y from -2 below 14 and x from 0 below 9. Those should use `MAX_PY` and `MAX_PX`, again assuming those constants equal 14 and 9. A test should confirm that spin direction for Up, Right, Down and Left is unchanged and that the whole field still darkens.